The memory-reporting helpers in the status forms have cryptic names: GetNC, GetKYNC and GetNCZYL. These give no hint that they return installed memory in megabytes, available memory in megabytes, and the percentage of memory in use. Anyone reading the code that builds the status email body has to open each method to learn what the "all resources" and "usage of resources" lines contain. The helpers should have descriptive names in every form that has them. What they compute and what the email body says should stay exactly as it is.

Right now GetNC sums the Capacity of each Win32_PhysicalMemory entry and divides by 1024*1024. GetKYNC sums Availablebytes from Win32_PerfRawData_PerfOS_Memory and scales it the same way. GetNCZYL returns (installed − available) / installed × 100, rounded to two decimals, as a string. The email body calls GetNC for "all resources" and GetNCZYL for the usage percentage. The names appear to be abbreviations, and they mean nothing to a reader. The doc comments carry all the meaning, and they already have to apologise for a misleading local variable name.

I'll rename the three to GetInstalledMemoryMB, GetAvailableMemoryMB and GetMemoryUsagePercent. They are public methods on the forms, so I still need to search the project for any callers outside the email-body code. The same trio also exists in a second form, so I'll rename it there too to keep the two consistent. That includes the comment in GetAvailableMemoryMB that refers to the usage method by name, and the cryptic loop variable wniPART, which becomes memoryObject. The body text strings stay as they are, because recipients may be matching on them. I could also extract the duplicated helpers into a shared class, but that is a bigger change, so I'm doing only the rename.

Behaviour must not change, including the edge case where WMI returns no modules. In that case the divisor is zero and the double division gives a non-finite result instead of throwing. A test should check that the renamed percentage still matches the documented example of 16384 MB installed with 4096 MB available giving 75, and that the email body text is unchanged.